In the iOS cell that shows a unit's listening progress, the local flag controlling the "mkts" label is called `category`, which misdescribes it. It really means "this unit sits directly under a top-level mkts parent". Rename it so the display logic reads clearly, without changing behaviour.

The cell computes a boolean from three checks. The unit has a Parent, that parent has no Parent of its own, and the parent's Id starts with "mkts". It uses that boolean to hide or show the `mkts` label and to set its text to the parent's Name or an empty string. The variable is called `category`, which reads like a category object or name rather than a yes/no test. That makes the Hidden and Text assignments look odder than they are.

I'm only renaming it to `isMktsUnit`, in the declaration and its two uses. The condition, its short-circuit order and the empty-string fallback all stay as they are. The null check on Parent still guards the Id and Name access. Pulling the check into a property on the unit model is another option, but it would reach beyond this cell, so I'm keeping the change local. Since behaviour is unchanged, existing display checks are enough. A quick test with a top-level mkts parent, a nested one and no parent would confirm this.